The uso interno report shows each record's status as a raw number, even though the type column already shows a readable name. Status should show by its name too (for example ACTIVO), so the report is readable without knowing the enum codes.

Right now reporteUsoInterno maps the type through a text array, with (@tipos::text[])[u.tipo + 1] fed by nombres<TipoUsoInterno>(). But it selects u.estatus as is, so the estatus column holds an integer. The obvious fix is to treat estatus the same way: pass nombres<EstatusEntidad>() as an estatus parameter and index it with u.estatus + 1. The +1 is needed because Postgres arrays are 1-based. The enum values are probably zero-based and contiguous, which this indexing assumes just as the tipo mapping does. Doing the mapping in SQL keeps the report's columns as strings without any post-processing in C#.

The existing test only checks the tipo column. I'll change it to read tipo and estatus together from each row. Freshly saved records should come back as "USO_INTERNO ACTIVO" and "Produccion ACTIVO", and the permission filtering should still return both rows for "0" and "1". The test depends on guardar leaving new records ACTIVO, which probably needs a quick check.